When I open a lost unit from the Black Market hospital tab, the unit buying form shows it but says it can't be bought. Today the buying form only sells units from the shop or a mutation. That leaves the player no way to resurrect lost troopers from the form the hospital opens. The same gap probably hits the market's own lot and the wonder's super hospital. The form should let the player pick a count and resurrect. The count must not go past what was lost, and the price should be the resurrection price with the discount applied.

Right now UnitInfoContextHelper.Set marks a unit buyable only when it is owned by the user, it is not a hero squad, and its source is Default or Mutation. When Refresh runs, the unit price always comes from user.Shop.GetPrice. So a unit opened with any other source gets IsBuyable false and no price at all. The hospital tab opens the buying form for a lost trooper, and that path ends up with nothing to buy. The same holds for the black market lot and the super hospital.

I plan to keep the source in a field and flip the check around. A unit is buyable unless its source is NonBuyingSource, and then Refresh chooses the price and the cap by source. The black market takes GetBlackMarketPrice, capped at that troop type's MaxCount in the static BlackMarketData. The hospital takes GetResurrectionPriceWithDiscount with the shop's resurrection discount, capped at user.Troops.GetLossesCount. The super hospital uses the super hospital discount, capped at the wonder battle losses for that type. Everything else keeps GetPrice with no cap beyond what the user can afford. The buy click also has to send the right command for each source, such as BuyResurrection for the hospital. Setting up separate forms for each source would copy the quantity selector. Switching in one helper keeps one purchase block.

The edge cases are mostly about the cap. The maximum has to be the smaller of what the user can afford and the limit. The doc comment needs to be rewritten, since it still says only the shop and mutations can sell. I should also check that every caller that opens the form passes a meaningful source. Any view that relied on non-Default sources being unbuyable will now show a buy block.

For the test, I'll set a resurrection price of 2 for InfantryUnit1 and record 5 losses for it. Then I open the black market on the Hospital tab and open the unit's buying form through its callback. The test should pin that MaxUnitQuantity is 5: the crystals cover more than that, so the loss count is what limits it. Then it selects 3, checks that the BuyResurrection request carries 3 for trooper type "1", and waits until the user's count of that trooper has gone up by 3. At the end it removes those troopers so later tests start from the same state.